The cache cleaner's internals are hard to follow because their names do not say what they do. The lock object has a placeholder-like name. The flag behind IsCleanupNeeded reads as if it were about deleting images. The background method and its thread are named as if they updated an image-clear count, when they actually delete dated files and decide whether a cleanup is needed. I want these internal names to describe their real purpose, so the next person reading the class understands it quickly. Public behaviour and the public API must stay exactly the same.

Today GetInstance locks on someLockObj to build a single instance. The constructor resets _delImgFlag to false, and IsCleanupNeeded returns that flag. StartBackgroundCleanup starts a background thread, held in a local called _UpdateThread, that runs updateClearImgCount. That method takes today's date at midnight as the cutoff, deletes files from earlier days, and sets the flag to true when getSizeForDiskUsage divided by 1024.0 exceeds 500. Nothing in the class ever resets the flag afterwards. None of this has anything to do with counting images, so the names mislead more than they help.

I'm doing a pure rename with no logic changes. someLockObj becomes locker. _delImgFlag becomes cleanupNeeded, which matches the public IsCleanupNeeded that reads it. updateClearImgCount becomes ClearOldLogs, and the thread local becomes cleanupThread. I'm leaving IsCleanupNeeded, GetInstance, StartBackgroundCleanup and PurgeOldFiles alone, because their names already fit and outside callers depend on them. Renaming the public surface would force changes elsewhere for no real gain. The only comment that refers to the old method name is the one in PurgeOldFiles explaining that the short date written to the ini file is parsed back with the same culture rules. That comment has to follow the rename, or it will point at a method that no longer exists. The method is private, so its only caller should be StartBackgroundCleanup, but I'll search the project for the old names to be sure, reflection included. The same cleanup is happening to vague names in the remark editor and log mail view models.

Since behaviour must not change, a test only needs to confirm that nothing moved. GetInstance should return the same instance when called concurrently. IsCleanupNeeded should be false right after construction. After the background cleanup runs with disk usage over the threshold, it should report true. A clean build confirms that every reference was updated.